After `AcceptChanges` on a `ChangeTrackingCollection`, items can still show up as modified in the change set even though nothing was edited. Accepting changes should leave an empty change set, so the next one holds only real edits since that point.

Right now `AcceptChanges` clears `_added`, `_deleted` and `_modified` first, and only then calls `AcceptChanges` on each `IChangeTrackable` item. Resetting an item probably flips its `IsChanged` flag and raises `PropertyChanged`. `OnItemPropertyChanged` treats any notification as an edit, so while tracking is on, the item goes straight back into `_modified`. The `IsChanged` flag only reports a change. It is not one itself.

I'll make two fixes. First, `OnItemPropertyChanged` will ignore notifications whose property name is `nameof(IChangeTrackable.IsChanged)`. Second, the three sets will be cleared after the items have accepted their changes, so anything raised during the reset is dropped too. I could suspend tracking around the loop instead, but then I'd have to save and restore the caller's `_tracking` state. The name filter also stops the flag from counting as an edit at other times, and a real edit still raises its own property notification. A test should build a collection from items that start out changed, accept, edit one item, remove one and add one. It should then assert that only the edited item is modified, along with exactly the added and removed items. The test should also check that setting a property to the same value is not a change.